A clipped sprite saved with a sprite id beyond the end of its collection, for example after the collection shrinks, should still load. When it is instantiated, it should fall back to sprite 0 and build a proper quad mesh instead of failing or rendering nothing.

The existing clipped-sprite test covers clamping of clipTopRight, but nothing covers a saved sprite whose _spriteId no longer points into the collection. Instantiating such an object probably reads the sprite definition at that id directly, which would fail or leave the MeshFilter without a mesh. The clipped sprite needs to check the saved id against the collection when it wakes from a copy and use 0 if the id is out of range. The base sprite class may need the same check, which I still have to look at.

To reproduce it, I build the object while Engine.BuildingPrefabs is true, so it stands in for saved data rather than a live sprite. I call SetSprite with id 0, then use TestSupport.SetField to force _spriteId to 7, which is past this collection. Setting the field directly matters: the public setter would presumably validate the id and hide the bug. I then turn the flag off and call Object.Instantiate, which mimics loading. The test checks that copy.spriteId is 0 and that the copy's mesh has exactly 4 vertices, meaning a clipped quad was actually built.